Two parser bugs in expression parsing. First, `x is T` can come out as a negated type check whenever the text after `is` starts with "not", even when the type is not actually read after a `not` keyword (for example a type name beginning with those letters). Second, when an expression has no trailing clauses, an error from a malformed `as` is silently dropped. Narrowing must be negated only for genuine `is not`, and diagnostics must not be lost.

In the `is` branch the parser first tries `not` followed by a type. If that fails, `found` stays false and it probably falls back to parsing a type straight after `is`. Later, though, `negate` is computed by matching `CaseInsensitiveString("not")` against `afterIs` again. That only checks whether the text after `is` begins with "not", not whether the type was parsed via that route. So when the `not` path fails and the fallback succeeds on input such as a type whose name starts with "not", the `TypeNarrowing` comes out negated wrongly. I'll add a `parsedNot` flag, set to `found` right after the type is parsed following `not`, and pass that as `negate`. That ties negation to the path that actually produced `targetTypeSyntax`, and it avoids a second parse. Tests should cover `is not T` (negated), `is T` (not negated), and `is` followed by a type name starting with "not" (not negated).

The second bug is in the clause loop. When `any` is false, the code returns `ParseResult.Ok(sequence, stream, errors2)`. Its own comment admits that any error from a bad `as` is dropped this way. The path where clauses were found already returns `errors`. I'll return `errors` in the no-clause path too, on the understanding that it holds the sequence's errors plus any `as` error; that accumulation still needs a quick check. A test should parse an expression with a malformed `as` and no clauses, and assert that the `as` error is reported.